Several scene test classes each carry their own copy of the same helpers: sending an ApiCentral request and waiting for its answer, fetching an album, finding the photo sphere, and building cache file paths. They also each do their own clean-up. The copies have already drifted; some waits have no timeout and some callbacks check only for a non-null result. The login tests should share one request-and-wait path with the other suites.

In the login tests, the Album helper sets a local inside the SendGetAlbumRequest callback and waits up to 3000 for it to be non-null. The registration test does the same thing by hand around SendOculusRegisterRequest. Because the wait condition is "result is non-null", a callback that runs but hands back null looks the same as a request that never finishes. The backend tests already have a generic Call<T> that sets a done flag and returns the request, response and result. They also have an Album built on top of it. I'm moving Call and Album into the SceneTest base as protected statics, and moving the StandIn.Log and HTTPManager.HostMap clean-up into the base Dispose. Then every suite uses one path, and no Dispose override can forget part of the reset.

For this file, that means deleting the local Album so the base one is used, and rewriting the registration step as Call<RegistrationResult>(...).result. The rooms, sign-in and playback suites get the same treatment, and Sphere and Cached move into the base as well. One edge case: a null result now comes back as null instead of timing out the wait, so a failure would show up at reg.user. A test should confirm that registration and the album fetch still complete within the wait, and that login with the returned id and hash still holds until logout.